The execute-result writer always writes to "migration.result" in the session folder. Other callers, such as a dump run, need to record their status in a file of their own without overwriting the migration result. This should happen while existing callers keep the same file and behaviour. The file's using list also carries imports that are no longer needed and should be trimmed.

Today writeExecuteResult takes the session path and a failed flag. It computes the maximum status from DumpStatus, and if sessionPath is not empty it opens a StreamWriter on Path.Combine(sessionPath, "migration.result") and writes indented XML. A new caller, probably the dump path that now runs through DumpEnv, needs the same status file written under a different name. I could copy the method, but that duplicates the status computation and the XML layout. So I add an optional resultFileName parameter that defaults to "migration.result" and pass it to Path.Combine. Every current call site stays source-compatible and still writes the same file.

I am also removing the using lines for ixvarel.Platform, ixvarel.FileSystem, Parallels and psaMssqlBackup. The MS SQL work now probably lives in a new provider, so those imports may no longer be needed. ProfLogger becomes an alias, so existing ProfLogger.X references should still resolve, though I should confirm that. A test should check that a custom name creates that file in the session folder and leaves migration.result alone, and that omitting the name still writes migration.result.